The tuple results of the file-name, folder-name and ASCII validation methods on IFileSystemHelper use the vague names Success and FilteredChars. Callers cannot tell what the flag means or whether the characters were kept or rejected. The names should plainly say that the characters are invalid ones that were found.

Today IsValidFileName, IsValidFolderName and AreOnlyAsciiCharacters each return a tuple whose elements are Success and FilteredChars. "FilteredChars" could mean the characters left after filtering or the ones that were filtered out. It is really the invalid characters found in the input. "Success" says nothing about which check passed. So I am renaming the elements on the interface. For the two name checks they become OnlyValidChars and InvalidCharactersFound. For the ASCII check they become IsCorrect and InvalidCharactersFound. The positions and types stay the same, so only the names change and the behaviour does not.

Callers that deconstruct the tuple by position keep working. Callers that read .Success or .FilteredChars will no longer compile and need updating. The implementing class should also use the same element names so they do not drift. Existing tests probably need their member access renamed. They should still check that an invalid name gives false along with exactly the offending characters.